Right-clicking a chromosome map to list the SNPs near the clicked position gives the wrong count when the window includes the very first marker on the chromosome. For example, right-clicking at 1.25 Mb on chromosome 1 should report three SNPs, markers 0 to 2 at 1 to 2 Mb, because all lie within the 1 Mb window. The marker at index 0 is not treated as the start of the range, so the reported count and range are off. The first marker should count like any other in both the Mb and cM views.

In the right-click handler `p_MouseDown`, the loop over `CurrentSNPs` records the index of the first marker inside the window in `intFrom`. It records the last one in `intTo`, set to `i - 1` when it meets the first marker beyond `clicked_pos + Me.SelectRegion`. It tests for "not yet set" with `If intFrom = 0`, and `intFrom` is declared without an initial value, so it starts at 0. The same pattern appears in both branches, the Mb one and the cM one, where `SelectRegion` is 1.

The cause is that 0 serves both as "no start found yet" and as a real array index. When marker 0 is in the window, `intFrom` is set to 0, which looks unset. The next matching marker then overwrites it, so the range starts one marker too late. The count is probably built from `intFrom` and `intTo`, so it comes out one short. The test case at 1.25 Mb on chromosome 1 expects "There are 3 SNPs" and hits exactly this.

I plan to start `intFrom` at -1 and test against -1 in all four places, the in-window branch and the beyond-window branch of each loop. Array indices are never negative, so -1 cannot clash with a real position. A separate Boolean "found" flag would also work, but it adds a variable and more edits for the same effect. The sentinel stays a single value kept next to its declaration. The beyond-window fallback that sets `intFrom = i` when nothing matched before the window's end keeps its meaning. It now also fires correctly when that first marker beyond the window is at index 0.

One edge case needs care. If no marker falls in the window and none lies beyond it, `intFrom` now stays -1 where it used to stay 0. I still need to check how the code after the loop uses `intFrom` and makes sure a -1 cannot reach an array index or a count. `intTo` keeps its old default, and this fix leaves it alone. The test should raise a right-button `OnMouseDown` on `p1` at the height for 1.25 Mb and assert that the message starts with "There are 3 SNPs". That confirms index 0 is counted.